Error and diagnostic message boxes in this database helper show garbled text. The failure dialogs show a literal "{0}" and put the exception message in the title bar, not in the body. The dataset summary dialogs print "{0}" placeholders in front of the appended values. Separately, after the code creates the new Access database file, the file stays held open, which can block later access to it. I want every message to show the actual values in place, and I want the newly created database file released once it is created.

Every failure path in the connection and query methods calls MessageBox.Show with a format string such as "Error: Failed to create a database connection. \n{0}" as the first argument and exc.Message as the second. The two-string overload of MessageBox.Show means text and caption, not a format string and an argument. So the user sees "{0}" literally and the exception text ends up as the window caption. The existing comment in the first catch block already says as much. The fix is to build the text with String.Format and pass one string, so the message lands in the body where it belongs.

The dataset summary routine has a different version of the same mistake. It keeps "{0}" and "{1}" placeholders and then concatenates the values onto the end, so dialogs read like "{0} tables in data set: 3". The column dump also strings together index, name and type with "; " separators after the placeholder text. Here I rewrite each call as a String.Format with the values passed as arguments. That puts the placeholders in order: the loop counter i, column.ColumnName and column.DataType for columns, and row[0], row[1] for rows. The trailing colons existed only to separate the stray text from the appended values, so I drop them. I could just delete the placeholders and keep concatenating, but String.Format matches what the text was plainly written to do, and it reads better.

The database creation method calls cat.Create on a CatalogClass and throws away the return value. In ADOX, Create hands back the catalogue's active connection, an ADO Connection object, and nothing closes it. The COM catalogue is also never released, so the file at D:\NewMDB.dat probably stays locked until the finalizer runs. I capture the returned object and close it. The project only references the ADOX interop, and I don't want to pull in an ADODB reference just for this, so I call "Close" late-bound through InvokeMember, with BindingFlags.InvokeMethod. That needs a using for System.Reflection. After that I pass the catalogue to Marshal.ReleaseComObject. I guard the Close call with a null check in case Create returns nothing. I leave the hard-coded path and provider string as they are, since changing them is outside this task.

There are some edge cases to keep in mind. The row loop still assumes at least two columns, and the existing comment notes the indexer throws otherwise; I don't change that behaviour here. A null cell value in row[0] or row[1] formats as an empty string under String.Format, which is fine. If an exception message itself contains braces, that doesn't matter, because it goes in as an argument and is never used as the format. If Create throws, the catalogue release is skipped. I'm not adding a try/finally, because the task is about the success path, but it might be worth doing later.

No other file needs to change. The signatures stay the same, and callers still get the same return values (false, null, or plain return) from the catch blocks.

For testing, I want to force a connection failure, for example a bad path, and check that the dialog body contains the exception message with no literal "{0}". I also want to run the summary on a dataset that contains Categories and check that the counts and column details appear in place of the placeholders. For creation, I call the method and then confirm the file can be renamed or deleted right away, which shows the connection and catalogue no longer hold it open.